In a zone room, AddProjectile is passed straight on to the other players with no check at all. The server never runs it, so it doesn't know the projectile, can't check its hits and can't take life from monsters. Projectile hits and item pickups also reach only the player who sent them. The rest of the zone never learns that a monster took damage or that an item left the ground. The server should run these commands and check them, show a successful result to everyone in the zone, and send a refusal only back to the player who sent it.

Right now ProcessRoom handles AddProjectile by putting together a Result with Ok set and the client's own Data, then calling SendToZone with the sender's ClientId. The server never looks at the command. ProjectileHitMonster and MonsterHitItem fall to the default branch, RunDispatched, so the CommandDispatcher does run them, but the results only go back over the sender's connection. The projectile service now has AddProjectileComm and ProjectileHitMonsterComm, which check the spell, the attacker, targets hit and damage. Because AddProjectile skips the dispatcher, the server never creates the projectile, and every later hit report finds nothing to act on.

I'll add RunForZone. It runs the command through the player's CommandDispatcher and goes through the results, skipping nulls. A failed result goes back to the sender through Reply and nobody else sees it. A successful result goes to SendToZone for the others, and also to the sender when includeSender is set. For AddProjectile I pass false: the caster's client already created the projectile itself when it cast the spell, so sending the echo back would probably make it twice. For the hit and pickup commands I pass true, because the sender needs the result like everyone else, for example the MonsterHitItem handler that moves the item into the bag. I'm not using RunDispatched because it sends everything back to the sender and then saves pending changes. RunForZone doesn't call SavePendingChanges. Whether these commands leave changes behind that must be persisted still needs a look. The class summary also has to be corrected.

Tests should pin down four things. A forged AddProjectile, with another attacker or an unknown spell, reaches only the sender. A valid one reaches everyone else in the zone and not the sender. A successful hit reaches everyone, including the sender. A refused hit goes to the sender only.